Downloads from the older generation of devices fetch the stored file over plain HTTP on port 80, and their server sends the response header in two separate pieces, naming the length as a lower-case "content-length". Nothing currently checks that a document downloaded under those conditions comes back whole. A test should pin this down so truncated or failed scan downloads cannot slip back in unnoticed.

The existing document box tests run against the StandInDevice fixture and cover the box list, but nothing exercises SimpleHttpFileReader.downloadFile against a server that behaves like the real older devices. Those devices split the header: the status line and a lower-case "content-length: 5" arrive first, and the blank line that ends the header arrives in a later segment together with the body. A reader that expects the whole header in one read, or that matches the header name case-sensitively, would probably return an empty or short document. I still need to check how the reader parses the response. What matters here is that the wanted behaviour becomes a fixed expectation.

downloadFile takes only a host and a path, so I bind a TcpListener on loopback port 80 and not on a free port. The fake server reads the request once, writes the first part, waits 300 ms so the two parts cannot merge into one read, then sends the blank line and "scan1". The test asserts that the stream reads back exactly "scan1", which shows both that the length was recognised and that the body is complete. I await the server task so any error on its side surfaces in the test, and I stop the listener in a finally block so port 80 is not left held. Binding port 80 may need extra rights on some machines, which is worth keeping in mind if the test fails to start.